Several enemy behaviours misbehave. A DummyEnemy that is drifting home keeps sliding past its start point when the player comes back within detection range, when it should hold still. The sniper starts a new delayed "end aim" switch on every physics step it spends aiming, so several can be pending at once. With an attack interval of 0 it never fires, because the timer check requires a value below zero. The shield enemy's patrol also needs to resume cleanly after it recovers. The enemy tests should pin all of this down.

In DummyEnemy's update, when the player is within detectionDist, the code sets isIdle false and restores moveSpeed. It does nothing about a return move that is already running, so the enemy keeps going toward and past its start. The fix is to call HardStopMove when isMove is set, and to push isIdle to the Animator so the animation matches. I prefer stopping the move at that point over adding checks inside the move routine, because the detection branch is where the decision to hold is made. The class summary still says it "chases", which is wrong and needs rewording. The test should put Pinos back in range while the enemy is returning and check that x stays in the same 60.5 to 61.5 band. Then, once the player leaves again, the enemy should still settle near 60.

In SniperEnemy's AttackBefore branch, StartCoroutine(DelayCoroutine(1.0f, ...)) runs on every step, so the line-off and Attack switches pile up. A lineOn guard, cleared inside the callback, means only one switch is pending per aim, and the line stays on for 1 s from the first step. ShootBullet returns while attackTime >= 0, so a defAttackTime of 0 never fires. Changing the check to > 0 lets it fire once the timer has run out. The test should set defAttackTime to 0 and expect two bullets after about 130 steps, and should check that the state is AttackAffter right after the line turns off.

For the shield enemy, the test should require exactly two "] move" entries after a 360-step loop, so the step pending at the edge is dropped rather than replayed. Other test timings elsewhere probably shift with these changes too.